The image control sets its picture once, when its binding context changes, and then stops following it. If the view model later changes SourceImageSource, for example after an image has loaded or been picked, the control keeps showing the old picture or the fallback. The control should keep showing the current SourceImageSource as it changes. It should still fall back, in the same order as today, to the resource, then the URL, then the error placeholder, and still apply the tint.

In OnContextChanged, the control sets _image.Aspect and then works out a source in a single pass. It takes ViewModel.SourceImageSource, falls back to SourceResource.ToImageSource(), then to Services.Files.CachedImageSource(SourceUrl), then to ErrorPlaceholder, and assigns the result through RoundedImageView.TintImageIfNeeded. That is a snapshot. Nothing runs again when SourceImageSource changes later, so a view model that fills the source in asynchronously never reaches the screen.

I'll bind _image's Image.SourceProperty to SourceImageSource with a OneWay binding and move the fallback chain into a private IValueConverter. The converter holds a reference back to the control, so each conversion reads the current ViewModel for the resource, URL, placeholder and tint colour. I could subscribe to PropertyChanged by hand, but the control already offers a SetBinding helper, and a converter keeps the selection logic in one place without my managing the subscription. ConvertBack returns Binding.DoNothing because the binding only flows one way.

Only changes to SourceImageSource trigger a re-evaluation. A later change to SourceUrl, SourceResource, ErrorPlaceholder or TintColor on its own will not refresh the image, and I accept that here. If SourceImageSource becomes null, the converter again walks the fallbacks. The converter assumes ViewModel is non-null whenever the binding evaluates, and I should check that this holds for the helper. A test should pin down that the image updates after SourceImageSource is set post-binding, that a null value shows the resource, URL or placeholder in that order, and that the tint is applied each time.